Several test suites each carry their own copy of the code that drops and recreates their MariaDB database on 127.0.0.1, with its own connection string and workaround for MySql.Data 6.9. The copies can drift apart. All suites should prepare the test server one consistent way.

Today the static constructor of DataStoreTests opens a connection on Server and counts the matching row in information_schema.SCHEMATA. It drops the database only if it is there, creates it, then switches with ChangeDatabase before creating the Item_driver and Item_connector tables. The lookup is there because MySql.Data 6.9 fails on the warning MariaDB gives for DROP DATABASE IF EXISTS. ReorganizationDatabase.Create and SecurityDatabase do the same dance. SecurityDatabase even uses MySQLDriverCS and its own Uid/Pwd string. I want a single static helper that every test project links, which recreates a database by name and looks the name up as a command parameter.

Here I call that helper with Database first, then open the connection with ConnectionString instead of Server. That string must already carry Database=, or the table creation lands nowhere. I still need to check how it is defined, since ChangeDatabase goes away. The lookup before the drop has to stay. Each project that uses the helper must link the shared file. A test should show that the constructor works on a fresh server and again when the database already exists.